Dropping text from another application onto a drawing canvas crashes it: any dropped text is assumed to be a figure type name. Drops that do not name a figure type should be quietly ignored. The canvas also leaks its range-selection pen when it is disposed.

Right now OnDragDrop reads the dropped text and passes it straight to Enum.Parse on oggFigureType. That only works when the drag comes from our own figure palette. Text dragged in from a browser or editor makes Enum.Parse throw an ArgumentException and takes the canvas down. I check the string with Enum.IsDefined first and return early if it is not a figure name. I prefer this to wrapping the parse in a try/catch because it says what I mean and avoids the cost of an exception. I also guard against getObjectFromType returning null, so that AddFigure never gets a null element. It is worth confirming later whether that factory can actually return null for a defined type.

Separately, Dispose clears the figures but never releases rangePen, so I dispose it in the disposing branch alongside the figures. A test should drop arbitrary text onto the canvas and check that no exception is thrown and no figure is added. Dropping a valid type name should still add exactly one figure.